The IL hook events for `KarmaVectorX`'s `InitiateSprites`, `DrawSprites` and `UpdateMesh` look up the target method by parameter types. Inside the `IL.MoreSlugcats` namespace, the bare name `RoomCamera` may not mean the game's camera class, so the lookup can fail or pick up the wrong type. Subscribing or unsubscribing a manipulator should always reach the real method whose parameters are the game's `RoomCamera.SpriteLeaser` and `RoomCamera`. The same lookups for `GhostPing` and for the bomb smoke segment have the same problem and should get the same fix.

Each add and remove accessor for these events calls `HookEndpointManager.Modify` or `Unmodify`. It passes a `MethodBase` found with `GetMethod`, using a name, instance/public/non-public binding flags, and an explicit `Type[]` of parameters. For `InitiateSprites` the array holds `RoomCamera.SpriteLeaser` and `RoomCamera`. `DrawSprites` adds `float` and `Vector2` after those two. `UpdateMesh` takes `RoomCamera.SpriteLeaser`, `float` and `Vector2`. The declaring type is already written as `global::MoreSlugcats.KarmaVectorX`. The parameter types are not.

The cause is name lookup. This code sits in `namespace IL.MoreSlugcats`, so the compiler searches `IL.MoreSlugcats` and then `IL` before it reaches the global namespace. If a `RoomCamera` type exists under `IL`, which is likely since that namespace holds hook holders named after game classes, the bare `RoomCamera` binds to it. `RoomCamera.SpriteLeaser` then means a nested member of that holder, or fails to compile. Either way the `Type[]` no longer describes the real signature. `GetMethod` would return null, or the code would not build. The hook event would then fail instead of attaching, so I want the lookup to name the type without ambiguity.

Writing `global::RoomCamera` and `global::RoomCamera.SpriteLeaser` is the smallest fix, and it matches how the file already writes `global::MoreSlugcats.KarmaVectorX`. A `using` alias would also work. But it would add a second convention to a file that already qualifies with `global::` inline. It could also collide with other aliases in files that follow the same pattern. Getting the `MethodInfo` some other way, such as by name alone, would drop the overload matching the comments rely on, for example choosing the palette overload by its three parameter types. So I keep the explicit type arrays and only make their names exact.

The add and remove accessors must match exactly. `Unmodify` has to receive the same `MethodBase` that `Modify` got, or an attached manipulator can never be removed. So every `typeof(RoomCamera…)` in both accessors of all three events changes together. The comments say this pairing must stay in step. `float` and `Vector2` stay as they are, because they are keywords or Unity types and cannot clash with anything under `IL`. Element counts and order also stay the same: two, four and three.

The same pattern appears in other files in this namespace family. `GhostPing` has `InitiateSprites`, `DrawSprites` and `ApplyPalette`. `Smoke.BombSmoke.ThickSmokeSegment` under `IL` has `ApplyPalette` and `InitiateSprites`. I apply the identical qualification there and in any other hook holders that name `RoomCamera` bare. `RoomPalette` is also left unqualified in those arrays. Whether anything under `IL` could shadow it still needs a look. It is probably a struct with no matching holder, but I should confirm that rather than assume it.

A test should subscribe a trivial `ILContext.Manipulator` to each of `KarmaVectorX.InitiateSprites`, `DrawSprites` and `UpdateMesh`, then unsubscribe it. It should assert that neither step throws. It should also check directly that the `GetMethod` call with the qualified type array returns a non-null method with the expected parameter types. A useful extra check: after removal, the manipulator no longer runs on the next method rebuild. That would show add and remove resolve to the same method. The same checks are worth repeating for `GhostPing` and `ThickSmokeSegment`.